Source comments across the profiles and CLI code cite internal planning references: section numbers like "P1 3.4", "17.8.1" and "§3.1", and paths under docs/prd or docs/research. Those references mean nothing to someone reading the code alone and will go stale. Strip them so each comment stands on its own and still says what the code does and why.

In ProfileResolver, the class summary points at "P1 3.4". The comment on the tier filter opens with "17.8.1:". The retired-tweak check carries "Retired (HAGS#01/#02)". None of these can be looked up from the source, and the sibling comments in CustomProfileStore, the combos profile record, QuickOptimise, the debug report, the diagnostics bundle and ICliHost/ICliEngineFactory carry the same kind of §-numbers and docs paths. I'm dropping only the reference and keeping the sentence: "A plan only gets the tweaks its tier covers" and "Retired: a removed tweak never reaches a profile" still explain the filters.

This is comment-only. The candidate filter on ExcludeFromProfiles, IsExperimental/IsRetired, Risk below High, the HighRisk category and Tier <= plan stays exactly as it is, so no test changes. The real care is in the prose. Where a reference sat mid-sentence, as in the CustomProfileStore summary, removing it must not break the grammar or drop meaning. A grep for "§", "P1 ", "P3 " and "docs/" across the changed files is the useful check afterwards.